The SPARQL query window in the Mac MarcEdit client misbehaves in three ways. A mistyped endpoint throws an exception instead of showing a friendly message. Choosing any output format other than XML leaves the results box empty, or shows stale data from an earlier file. Non-ASCII characters in results come out garbled, because the reply is always decoded as Windows-1252. The goal is for users to get a clear message about a bad endpoint, to see results for every output choice, and to see text with correctly rendered diacritics.

Right now the handler builds the endpoint with new Uri(txtEndpoint.StringValue). Malformed text throws from inside a UI event, and the user gets no useful feedback. I'll switch to Uri.TryCreate with UriKind.Absolute. On failure it shows a MessageBox in the same style as the existing query check and returns. Absolute fits here, because the query gets appended straight onto the endpoint. The later write step is gated on output == "xml", so for every other cmbOutput choice the temp file is never written. The results then depend on whether some old file already sits at that path. That is clearly a bug. Gating on Temp.Length > 0 instead means any real payload gets written whatever the format. An empty reply, which is what the fetch returns after a timeout or other exception, still skips the write. I'll keep that skip deliberately rather than writing an empty file. I'll also update the comments so they match.

In the fetch routine the StreamReader is forced to code page 1252 whatever the server declares. SPARQL results are normally UTF-8, so I'll read them as Encoding.UTF8. Honouring the response charset would be more thorough, but the writer side already emits UTF-8 without a BOM, and a fixed UTF-8 read is the smaller, consistent fix. To test this, I need a malformed endpoint to produce the message with no exception, a non-XML output choice to show fresh results, and accented characters in a response to round-trip intact.